Clicking a helper part of a gate, drawbridge or portcullis whose main block has been removed should quietly do nothing. It should not throw or act on the wrong block. Players can break the main block and leave stray parts behind, so that case has to be handled.

When a non-main part is clicked, the Gate, Drawbridge and Portcullis handlers find a start position and look up the block there with GetBlock. Then they call OnBlockInteractStart on that block without checking it. If the main block is missing, the search probably just returns the clicked helper's own position. The lookup can then give null, or give the helper itself, so the call fails or loops back into the same handler. The portcullis main branch also dereferences GetBlockEntityOfInteraction's result without a check. My fix compares the resolved position with blockSel.Position and skips forwarding when they are equal. I use null-conditional calls as a backstop. Checking for null alone would not catch the helper resolving to itself. The handlers still return true, so the click counts as consumed.

In the existing multi-part tests, I add a step after the open and close sequence that replaces the origin with air using ExchangeBlock(0, Origin). Then I click the same helper again. The test should check that Use returns true and that States() still reads "closed".